When a rights request combines CurrentUserRights with another section such as Owner, but not Access, the current user's rights are silently left out of the request. CurrentUserRights should bring back the user's rights whenever it is set, whatever other sections are requested alongside it.

Right now, when Access is set, the request body asks for the DAV acl element together with current-user-privilege-set. The fallback branch asks for current-user-privilege-set only when includeSections equals LFRightsSections.CurrentUserRights exactly. That equality test fails as soon as any other flag comes with it, such as Owner, so the caller gets no rights back even though it asked for them. The comment even states this restriction, which is the behaviour I want gone.

I'll turn the equality into a bitwise test, matching the way Access is already checked, so CurrentUserRights is honoured whenever it is set. I'll keep the else so that Access plus CurrentUserRights still writes current-user-privilege-set only once, and I'll shorten the comment to fit. A test should check that Owner together with CurrentUserRights asks for the privilege set without acl, that CurrentUserRights on its own still does, and that Access with CurrentUserRights asks for it once. The code that parses the response probably makes the same exact-equality check, so I need to look at it too.